When some sensorgram curves cannot be aligned, the "adjust to same level" step uses report points that belong to the wrong curves. Adjusted curves then shift by offsets taken from other curves. Each blank-adjusted curve should be levelled with its own report points.

The method first builds blankAdjustedCurves through blank subtraction. It returns early when that list is empty or when ShowAdjustedCurves is off. Otherwise it calls AdjustToGetSameLevel with report points taken from the whole localAdjustableCurveReportPointKeys list, and that code pairs entries by index. Blank subtraction probably works only on curves that pass IsCurveAlignable. So as soon as one curve in the filtered list is not alignable, the report-point list is longer than blankAdjustedCurves, and every later index points at a neighbour's report points. I still need to confirm in CreateBlankAdjustedCurves that it uses exactly this filter.

The fix I'm choosing is to apply the same IsCurveAlignable predicate to the report-point list before projecting ReportPoints, so both lists come from the same subset in the same order. Matching by curve identity would be sturdier, but it would mean changing AdjustToGetSameLevel's signature. I also update the comment: the index match still only holds if subtraction returns one curve per input. A test should mix alignable and non-alignable curves and check that each adjusted curve is levelled with its own report points.